The query definitions for chart document data no longer build cleanly: the unqualified `Update<chartxitemdata>` references can now be read as more than one type, so the compiler cannot be sure which update builder is meant. They need to resolve unambiguously to the Meldanix.Data query builder. The three queries must keep exactly the same SQL and parameter order. These are the analysis status reset, clearing related-document links, and the seqnum update. Chart status, related links and document ordering all depend on them.

Three static modifier queries in this class start from a bare `Update<chartxitemdata>`:
- `_updateAnalysisStatusForChartQuery`
- `_removeAsRelatedDocumentQuery`
- `_updateChartXItemDataSeqnumQuery`

The name only resolves through the file's using directives. The same pattern breaks across many data classes at once. Another file also gains an explicit alias pinning `OrderType` to `Meldanix.Data.Legacy.OrderType`. So the likely cause is that a namespace these files import now also exposes a type called `Update` (and probably `Delete`). That leaves the short name ambiguous or, worse, bound to the wrong builder. I still need to confirm which namespace introduces the clash.

I could drop the offending using, but the file probably needs other types from it, so that is a risk. A using alias does not help here: C# does not allow an alias to an open generic type. That is why a per-file alias works for the non-generic `OrderType` but not for `Update<T>`. Writing `Meldanix.Data.Update<chartxitemdata>` in full is the narrowest fix. It changes nothing about the fluent chain that follows. It also matches how `Meldanix.Data.Delete` is already spelled out in at least one other data file. I should check whether this file has any other bare `Update` or `Delete` uses, or other clashing names like `OrderType`, beyond these three spots.

The resulting SQL must be identical:
- The status query still only touches rows still at Initial, and binds the new status and then the chart ID.
- The related-document query still zeroes both related columns, keyed on `RELATEDITEMNUM`.
- The seqnum query still binds seqnum, chart ID, then document ID.

A test that renders each query's text and its placeholder order, and compares them against the current expectations, would pin this down. A clean build is the main check that the ambiguity is gone.